When a retail item is added to the basket, the EAN stored for that basket line comes from whatever is in the EAN text box, not from the product that was actually picked. Basket rows can then carry the wrong or an empty EAN. The basket line's EAN should be the one belonging to the selected stock item, so that receipts and stock records stay consistent.

Today the OK handler for the retail sale writes KsKosik, ZaKsKosik and CelkemKosik from the computed quantity and price, but it sets EANKosik straight from tEanMal.Text. That field reflects user input, not the chosen product. If the item was picked by name or by filter, the text box may hold a stale code or nothing. I want the EAN taken from the product data. I refill MaloobchodPredmet through its table adapter, using PredmetFiltrMal and "Skladem" and a fresh SqlCeConnection, the same connection pattern the code already uses for the basket adapter. Then I walk the rows and take EanMal from the one whose ProdejMalSPDH equals ProdejM.

Matching on price is a weak key. If several filtered rows share the same price, the last match wins. If none matches, EANKosik is left unset. I should probably check whether a better identifier is available later. A test should add an item with quantity 2, then assert that the stored EANKosik in MaloobchodKosik is "8591" and that the total to pay is still 484.